The C-type tank calculation plugin crashes with a null reference when no ship data is available, both when it picks a default material grade and when it looks up a material's properties by name. It should handle missing ship data without throwing and leave the values unset.

GetShipData() can evidently return null, probably when no ship or project is loaded. Two places dereference its result without checking. The first is the default-grade logic, which runs when MaterialGrade is empty and reads shipData.Materials.MaterialList.Count directly. The second is the material lookup, which calls GetShipData().Materials.MaterialList inline in a foreach. In both places a null result throws before anything useful happens.

For the default-grade case I fold a null check into the existing condition, so MaterialGrade simply stays empty. In the lookup, REH and K are already set to PositiveInfinity before the loop. I fetch the ship data into a local and return false when it is null, which looks consistent with how the method signals that a material was not found. That keeps the infinity sentinels in place, so the behaviour matches a missing name.

I am not adding null checks on Materials or MaterialList themselves; only the ship data is known to be absent. A test should stub GetShipData to return null and assert three things: no exception, the lookup returns false with REH and K still infinite, and MaterialGrade stays empty.